Several helpers in this class don't deliver what their callers expect. baz_atrrzd looks up a section's attributes (number, type, element size, element counts, first segment), but the caller never receives them. The overload of ConvertFromFortranString that fills a target string leaves the caller's string unchanged. The string it returns can still end in a '\0'. Two error paths return 1 but leave their stream open. Callers should get the attribute values and clean strings, and failures should release the stream.

Today baz_atrrzd takes nomrzd, tip, rel, nel, maxel and npz as plain ints. Whatever it assigns to them stays local, so a caller gets only the 0 or 1 status. The two-argument ConvertFromFortranString has the same fault: it assigns sTo, but sTo is a by-value string parameter. I will make the six attributes ref and sTo out, which keeps both methods' names, parameter order and intent. The alternative is to return a struct or tuple, but that would reshape an API that mirrors Fortran-style out parameters. Every call site then has to pass ref and out, so I need to find and update those callers. A test should call baz_atrrzd on a known section and check all six values, and check that the out overload fills the string.

The single-argument ConvertFromFortranString writes '\0' at the stop position and then calls Trim(). Trim only strips whitespace, and '\0' is not whitespace, so the terminator survives. I will trim NUL characters first and whitespace after, so "ABC  " with count 5 comes back as plain "ABC".

In the two catch blocks that return 1, the stream is left open on the early return. Closing it there releases the handle. I still need to confirm the stream is already assigned whenever the try body can throw; otherwise Close itself would fail.